In ConnectionObserver's login response handling, the wrong-password branch uses the local names content1 and popup1. These say nothing about what they hold and sit right next to the wrong-username branch's content, so the two are easy to mix up. Give them names that say what they are. Behaviour must not change.

Inside the switch on LoginResponse, the WrongPassword case builds a dictionary of PopupElements to localized strings. That holds the "LoginFailed" title, the "UsernameOrPasswordWrong" text and an "Ok" button. The case passes the dictionary to PopupFactory.Instance.Create with a callback that returns to UIScreen.Login, then sends the popup with PopupRequest.Send at Medium priority. The locals are called content1 and popup1. The numeric suffix is probably there only to avoid clashing with the content variable declared in the WrongUserName case below, since case bodies without braces share one scope. That naming hides intent.

I'll rename them to wrongPasswordContent and wrongPasswordPopup and update their two uses in the Create and Send calls. I could wrap each case in its own braces instead, but that is a larger structural edit. Descriptive names fix readability while leaving the shared scope alone, and they still don't collide with the WrongUserName locals. This is a pure rename, so there is no new behaviour to test. Compiling is enough, and a quick check that the wrong-password popup still shows the same texts confirms nothing shifted.